Several lookups that read rows into a DataSet (invoice stock items, users, user constants, list layouts) build their SQL by pasting the numeric key straight into the query text. Other parts of the module already pass values separately from the SQL. These reads should work the same way, so that values are always bound rather than concatenated. They must still return the same rows as before.

Read_To_DataSet currently takes only the SQL text, a table name and the DataSet, and hands the SQL to Company_Adapter before filling the table. Callers like Remove_Invoice_Items have no way to bind a value, so they concatenate Number into "WHERE [Number] = ". Run_SQL already binds values to @P0, @P1 and so on. Company_Adapter probably already accepts a values array for that purpose, but I still need to check its signature. The simplest consistent fix is to give Read_To_DataSet a trailing ParamArray Values() and pass it straight through. I could write a separate parameterised overload, but that would leave two entry points. A ParamArray keeps every existing call compiling, because with no extra arguments Values is simply empty.

With the signature extended, I can rewrite the callers to use @P0. That covers the two Remove_Invoice_Items reads here, the Users, Emp_Users and Constants reads in MdlUsers, and the List read in Read_Records. The Tools update in FrmFixed1 also concatenates its Serial_Number, so it should get a third positional "?" parameter. That parameter has to be added last, because OLE DB binds parameters by position. A test should confirm that a parameterised read returns exactly the rows the concatenated query returned. It should also check that calls with no values behave as they do today.